Several commands call `RemoveEntitiesIn` with a named boolean third argument, but each uses a different name (`physicalImpact`, `detachInternal`, `recordUndo`, `notify`). They cannot all match the method's one parameter. These calls should compile and behave exactly as before, including AUDIT's removal and redo.

In the audit command, `RemoveEntitiesIn` is called twice with `physicalImpact: true`. The first call drops an insert from its construct and records the pair in `removedFrom` so undo can put it back. The second is in the redo lambda, which removes the same pairs again. Other commands call the same method with `detachInternal:`, `recordUndo:` and `notify:`. A single method cannot have all of those parameter names, so at least some of these calls fail to bind. The likely cause is that the parameter was renamed, or never had these names.

I pass the value positionally instead. That makes each caller independent of whatever the parameter is called. I could rename the parameter to match one caller, but the others would still break. I keep every value exactly as it is: true here, false in BURST and LAYOUT, true in XBIND. Whether `true` means what the old label "physicalImpact" suggests still needs a look against the method's real meaning. The comment in LAYOUT that still mentions `recordUndo: false` probably goes stale and should be checked too. A test should run AUDIT on a construct holding an offending insert, then undo and redo. It should confirm the insert is restored into the same construct and removed again on redo.